The test for modifying an installment plan only checks one edit that changes both the plan code and the billing cycle. Nobody checks that editing just the description saves correctly and leaves the code alone. Nobody checks that the same plan can be opened and changed again after a save. Both are everyday edits, so both should be covered.

Right now the test builds the gold setup and opens plan ROOTNODE.1.1.2 with OnClickModifyInstallmentPlan. It confirms ebInstallmentScheme shows "Q4" disabled. Then it does a single grid update on gdInstallmentPlans row 1 that sets gcPlanCode=P2B and gcBillingCycle=C, followed by OnClickUpdateInstallmentPlan and OnSaveInstallmentScheme. Because that one edit changes the key-like fields, it says nothing about a plain description edit. It also proves nothing about a plan that has already been saved once. The update path calls GetBillsScheduleDataSet and validates the schedule. A description-only change should go through it cleanly.

I'll start with an edit that only sets gcPlanDescription=Renamed. Then I'll assert that InstallmentPlanKey 2 still has PlanCode 'P2' and now has Description 'Renamed'. After that I'll reopen the plan through the same tree node and apply the original code and cycle change. The existing asserts for 'P2B'/'C' stay, as does the check that there is exactly one InstallmentScheme. That count check now also covers two saves in a row, so the second save must not create a duplicate scheme.